The camera controller class SimCameraControls is full of numeric literals written as explicit casts, such as (float)0, (float)(-15) or (float)90. These appear in the crate camera values, the pivot inertia damping and clamping, the depth and frustum calculations, the fly-in tilt, and the long per-gun offset table. They make the code noisy and hard to scan, especially the weapon offsets, where every value should be easy to read and compare. The file should use ordinary float literals throughout, matching the cleanup being done in the related range-handler and aim-assist scripts, with no change in behaviour.

The class builds many vectors and clamps from numbers written as casts of integer literals to float. Examples are new Vector4((float)0, 65f, (float)0, 4f) for the crate camera presets, Mathf.Clamp(this.pivotInertia, (float)(-15), (float)15) for inertia, the four ViewportToWorldPoint corners built from (float)0 and (float)1, and seventeen gunOffset assignments like new Vector3((float)5, (float)2, 3.2f). Each cast resolves at compile time to exactly the float value of that integer. The noise is purely in how the values read.

The concern is readability. In the gun offset table, mixing (float)4 with 1.75f in one constructor makes it hard to see at a glance which numbers differ between weapons. It also makes a typo easier to miss. Plain suffixed literals like 4f, 1.75f and 3f line up and read the same way as the fractional values next to them.

I'm choosing direct float literals, 0f, 1f, -15f, 90f and so on, over the other forms the code already hints at. One option is bare integers relying on implicit int-to-float conversion. That works for Vector3 and Mathf arguments, but it gets ambiguous in generic or overloaded contexts, such as Mathf.Clamp, which has int and float overloads. With (nextDepth, 0, GetNewDepth()) the float overload would still win. With literal-only arguments it might not. Keeping the f suffix guarantees the float overload and the float parameter types everywhere. I'll also leave alone the existing non-cast literals, and the local float clipDepth = 0 initialiser, which is not a cast.

Negative values need care. (float)(-15) becomes -15f, and the clamp bounds on pivotInertia stay the same. The Lerp, MoveTowards and SmoothStep targets for pivotInertia become 0f, which is the identical value. The clampedTime bound 0f to 0.033f is unchanged. In the LerpGunPosition calls, only the x and z zeros change, and the gunOffset or offsetDepth y component is untouched. Every replacement is a value-for-value swap, so no branch of the weapon switch or the pivot damping modes moves.

Nothing else in this file needs to change alongside. The companion edits in SpawnedRangeHandler and the aim-assist script apply the same literal cleanup, plus dropping redundant (object) casts on Debug.LogWarning, so the style stays consistent across the range scripts. I should grep this class for any remaining (float) casts on literals that I miss. I need to be careful not to touch casts applied to variables or expressions, where the cast may carry meaning.

Since behaviour must be identical, a test should pin the observable numbers. It should check that each crate camera Vector4 keeps its components, for example (0, 65, 0, 4) for the SMG. It should check that the pivotInertia clamp still limits to the range -15 to 15. It should also check that the gun offset lookup returns the same Vector3 for a sample of weapons, such as PP2000, Vector, M4A1 and the pistol group. A compile check confirming Mathf.Clamp still binds to the float overload at each call site is also worth having.